Several API integration test classes each carry their own private copy of the same helper that builds an in-memory Excel workbook from rows of strings and wraps it as multipart form content for import endpoints. Among them are the payers/plans, fee schedules, plan participations, entities and code sets tests. The copies differ only in small details, such as the worksheet name, the uploaded file name, or whether the header row is passed separately. This duplication makes the import tests harder to maintain and easy to let drift apart. I want one shared workbook-upload helper that every import test uses, with no change to what the tests check.

Right now PayersTests has a private static Sheet(params string[][] rows). It creates an XLWorkbook with a worksheet named "Sheet1" and writes each string into the cell at row r + 1, column c + 1. It saves the workbook to a MemoryStream and returns a MultipartFormDataContent with the bytes under the form field "file" and the file name "import.xlsx". The payer and plan import checks post to /api/Payers/import and /api/Plans/import with this content, header row first, and then assert on row-numbered error messages and on rowsImported.

The same body is written out again in other test classes. FeeSchedulesTests calls it Upload and names the file "f.xlsx". PlanParticipationsTests has an identical Sheet. EntitiesTests names its worksheet "Import". CodeSetsTests takes the header as a separate parameter and prepends it to the rows. All the copies do the same thing: fill cells from a jagged string array, save, and wrap under "file". The need is simply to have one implementation.

The test classes already share ApiFactory, and they already call static helpers on it such as ApiFactory.DataAsync. So I'll put a public static Sheet(params string[][] rows) on ApiFactory and have it keep the common behaviour. That means writing cells at 1-based positions, using the "file" field name and an .xlsx file name. Callers in this file then use ApiFactory.Sheet with the same arguments, and every call site keeps its shape. I could instead make a shared base test class, but these classes take ApiFactory through their primary constructors and don't share a base. A static on the factory is the smaller step. For CodeSetsTests, I'll keep its local Sheet(header, rows) signature as a one-line wrapper that spreads [header, .. rows] into the shared helper. That way its call sites don't need rewriting.

The edge cases are the small differences I'm choosing to drop. The worksheet name ("Sheet1" against "Import") and the file name ("import.xlsx" against "f.xlsx") only matter if the import code checks them. I assume the import endpoints probably read the first worksheet and don't care about the upload's file name, but that needs a quick check in the import handlers before I settle on one name. Empty strings in a row are still written as cell values, so rows like ["", "", "Spaceship", "", ""] keep their column positions. Row numbering in the error messages, such as "Row 3" and "Row 4", depends on the header sitting in row 1, and the shared helper keeps that.

Once the helpers are gone, the ClosedXML and System.IO usings in these test files may become unused. The project probably has implicit or global usings, so I should check for leftover using directives. ApiFactory will need the ClosedXML reference and the System.Net.Http types it uses.

The existing assertions are the test. They must keep passing unchanged. A bad payer sheet should still return BadRequest with "Row 3: Payer Name is required; Entity Type must be one of" and "Row 4: Payer 'Alpha' already exists." A bad plan sheet should still report "Row 2: Payer 'Nobody' not found; Typical Copay must be a number." Good sheets should still import 2 rows, and P1 should still resolve to payer "Alpha". The fee schedule, plan participation, entity and code set import assertions should pass the same way, which confirms the shared name choices are harmless.